When loading the restrict-outward details fails, the screen gives no feedback. Loading simply stops, and the grid stays as the refresh left it. Users cannot tell that anything went wrong. A failed load should tell the user about the service error instead of failing silently.

The completion handler vUtilitiesSrv_GetRestrictOutwardDetailsCompleted clears IsLoading and then acts only when e.Error is null. On success it deserializes the ListContainer, turns saving back on through crudOperationsControl.AllowSaving, and assigns RestOutDetailsList. A comment says plainly that on an error nothing is shown. That comment states the problem, so once the error path is handled it should go rather than describe behaviour that no longer holds.

I'll add an else branch that passes e.Error to MyMessageHelperEx.ShowServiceError(this, ...). That helper is probably the project's usual way to report service failures, so the message looks like every other screen's and I don't need a custom dialog. It returns an ExceptionType?. I keep the result in a local for now and add no further handling.

On error, IsLoading still drops to false first, and AllowSaving and the list are left untouched. A test should force an error result, check that the helper gets called with that error, and check that RestOutDetailsList is not assigned.